In LeafController's touch-zone rotation code, the flower's right vector sits in a one-letter local named `r`. That makes the tangent and angle math hard to follow. It should read clearly and behave exactly as it does now.

This is part of a wider naming cleanup. The HoopSpawner classes, MeshGraphic, MessagePump and LevelManager all get clearer names for their fields, parameters or locals. In LeafController, the touch-zone handling stores `_Transform.right` in `r`. It then uses `r` twice: as the arguments to `Mathf.Atan2` for `ang1`, and as the slope `r.y / r.x` that offsets `_TouchWorld.y` by `_AdjustedTriWidth` to get `z`. A reader has to trace back to see that `r` is the flower's right direction. I'll rename it to `right`, matching the property it caches.

I'm keeping this to a pure rename and not touching the math. The division by `right.x` stays as it is, including what happens when x is zero. Changing how that case behaves is a separate decision. Nothing else in the method should change. There's no new behaviour to test; a compile check and the existing touch behaviour staying the same are enough.